The sequential asset download chain stops one file early. The last name in the asset name list is picked up but never downloaded. Every listed file should download in order, with the chain ending cleanly only after the final one.

Right now the step reads `m_Name = m_AssName[m_Mount]` before it checks anything. It then tests `m_Mount == m_AssName.Length - 1`. On the last index that test ends the chain: it clears `m_IsDownNextStart` and resets `m_Mount` to 0. So the final name is assigned but `PlayBombMove` never runs for it. Only the else branch increments `m_Mount` and starts a fetch. That is the off-by-one.

Changing only the bound to `m_AssName.Length` would not work. The unconditional indexing would then read one past the end and throw. So I check for the end first, and only inside the else branch set `m_Name`, increment `m_Mount` and call `PlayBombMove`. This keeps the existing convention that `m_Mount` sits one past the name being fetched. It also means an empty array no longer hits an out-of-range index when `m_Mount` is 0. A one-entry list now downloads its single file before stopping.

Whatever starts the chain, and any code that reads `m_Mount` or `m_Name`, probably still needs a look for assumptions about when the chain ends. A test should check that with N names `PlayBombMove` runs N times, once per name and in order. It should also check that `m_Mount` ends at 0 and `m_IsDownNextStart` ends false.